The Qencode API client interface promises a token, a create-task response and a task status on every call. Real calls can fail when the host is down, a reply is refused, or a field is missing. Callers need failures reported plainly as "no result" rather than as exceptions or made-up values, so they can handle them.

Today IQencodeApiClient declares GetAccessTokenAsync as Task<string>, CreateTaskAsync as Task<QencodeCreateTaskResponse> and GetStatusAsync as Task<QencodeTaskStatus>, all non-nullable. The implementation I'm writing logs each failure and returns null. That covers an unreachable host, a non-success status, unreadable JSON, an "error" above 0, a reply with no token, and a status reply with no entry for the task token. StartEncodeAsync already reports failure through its bool. So the honest contract is nullable returns: string?, QencodeCreateTaskResponse? and QencodeTaskStatus?. The alternative is throwing on failure. That would push try/catch into every caller, and it would clash with the log-and-return-null style the auth and account clients use. IQencodeAuthApiClient gets the same string? change.

Callers of these three methods probably need a look so they handle null, and nullable warnings will point to them. Tests should pin down a few cases. An "error" above 0 returns null. A status reply with no entry for the task token returns null and logs a warning. An access_token reply with no token returns null.